Hotel hosts whose model is on the 51- or 120-dry-contact type lists do not read their full set of dry contacts on their dry-contact page. The page uses the channel count, or only the dry contacts already present. Such hosts should read all 51 or 120, as their model specifies.

Right now ReadDryContactKeys sets its loop bound inline. It reads keys 1 through MaxChannelCount, and when no channel count is set it falls back to myDryContactKey.Count. For a hotel host on the 120-dry-contact list, that bound is the channel count or the existing key count, which is the wrong number, and the model's dry-contact count never comes into it. I'll pull the count out into a protected virtual DryContactCount property that keeps the current default. The hotel host then overrides it to return 51 for the two 51-contact type lists, 120 for the 120 list, and the base value otherwise. This keeps model knowledge in the subclass instead of adding hotel-host type checks to the common reader.

Two other things have to line up for the page Read to get there. Page_DryContact has to be accepted where channels are read. IOUChannel is also being aliased to DryContactChannel, and DryContactTemperature is pinned to its old value. The test should open and read a host from the 120 list and assert that the LoopIDs are exactly 1 through 120.